The render dump reports only each node's material name. That means a node whose shader is overridden in the pose editor looks the same as an untouched one. The dump should also show the shader each drawn material uses, so tests and users can confirm the override lands on that node alone and goes away when restored.

Right now the render report formats each PawnRenderNodeResult with the material name, or "-" when there is no material. The shader override in the material postfix swaps in a MaterialPool material with the same texture and colour. The name stays the same, so the report can't tell the two apart. I'll keep the "-" case for a null material. Otherwise I'll append " shader " followed by the material's shader name. I use a null-conditional on the shader so a missing shader leaves the name empty instead of throwing.

This changes the text of every line that has a material. The existing north-facing assertions for Head and Hair have to expect " shader Custom/Cutout" at the end. A new test should select Transparent on Head and check that Head reports Map/Transparent while Hair keeps Custom/Cutout. It should then restore and check that Head is back to Custom/Cutout.